The shop panel and the other home-screen scripts reach shared services through long generic-base expressions such as SingletonParent<SoundControl>.s_Instance or SingletonOneScene<GamePlayManager>.s_Instance. This makes every button handler hard to read. It also ties each call site to which singleton base a service happens to inherit from, so moving a service to a different base would mean touching every caller. I want these scripts to reach DataGame, SoundControl, IAPControl, IAPConfig and the other services by their own class names. Runtime behaviour must stay exactly the same, including the NOADS check and the purchase calls.

PanelShop reads DataGame's NOADS once at start to decide whether btnBuyAds is shown. Its four buy handlers each play the PurchaseSound effect and then pass IAPControl the platform ID of the matching TypeIAPPack entry from IAPConfig. Every one of those accesses is spelled through the generic base, SingletonParent<T>.s_Instance. The same pattern runs through UIGamePlay, PanelSound and PanelStart, and UIGamePlay and PanelStart also use SingletonOneScene<GamePlayManager>.s_Instance. Nothing is broken. The cost is noise, plus a hidden dependency on the base class name at every call site.

C# lets a static member declared on a generic base be reached through a derived type's name. So SoundControl.s_Instance binds to the same static field as SingletonParent<SoundControl>.s_Instance, as long as SoundControl derives from SingletonParent<SoundControl>. PanelStart already calls UIGamePlay.s_Instance, and UIGamePlay declares SingletonOneScene<UIGamePlay> as its base, so the codebase already relies on this form. I'm using the same form for every service. I could add a static property to each service or keep a local cached reference in each panel, but either would add code for no gain. Reading through the derived class touches only the call sites.

The catch is that the rewrite only means the same thing if each type derives from its singleton base with itself as the type argument. I still need to check DataGame, SoundControl, IAPControl, IAPConfig, AdmobControl, GameServiceController and GamePlayManager. If one derived from a base closed over some other type, the short form would still compile but return that other type's instance. If one doesn't derive from the base at all, it simply won't compile. Both cases need a look before I rely on the short form. The logic around the calls stays as it is: the NOADS == 0 test in PanelShop and UIGamePlay, the SOUND and MUSIC toggles in PanelSound, and the string-based Invoke of ShowInterstitial.

Since the behaviour should be identical, the main check is that the project compiles and every rewritten call resolves to the same instance as before. A play-mode test could pin this down by asserting that SoundControl.s_Instance and SingletonParent<SoundControl>.s_Instance are the same object, and doing the same for each rewritten service. A manual pass should then confirm the shop buttons still start purchases for the right pack, and that btnBuyAds visibility still follows NOADS.